When the proxy server setting includes a scheme such as "http://host:port", the wrapper mis-parses it and the proxy host comes out wrong. Also, an Amazon region from the registry with stray surrounding whitespace gets treated as invalid. Both configured values should be accepted as users naturally write them.

Today the constructor splits m_proxyServer on ':' and takes the first piece as the host. If someone configures "http://proxy:8080", that first piece is just "http", so the proxy host is garbage. The fix is to strip everything up to and including "://" before the split, and to do it only when that marker is present, so plain "host:port" or bare "host" values keep parsing as they do now. I prefer cutting at the scheme separator over parsing the string as a Uri, because bare hosts without a scheme would not parse that way. The port part after the host probably still needs a look, since the split pieces beyond the first may be used elsewhere.

For the region, the registry string is passed to GetRegionEndPoint and IsValidRegionEndPoint as read. Leading or trailing spaces make the validity check fail, so I trim the whole string first. Tests should cover a scheme-prefixed proxy, a plain host:port, and a padded region name.